The schedule and edit meeting form ignores three meeting options: host video on join, participant video on join, and join before host. When a meeting is opened for editing, these controls show nothing from the meeting, and saving never sends the user's choices, so they are silently lost. The shared-capacity behaviour is also applied to the wrong account type. For shared accounts, edits should lock capacity and timing, and the shared modify call should be used. The form should show, default and save all three options, and treat shared accounts correctly.

Today the form fills and saves the webcast, waiting room, authenticated-join, watermark and interpretation settings, but it does nothing with hostChecked/hostUnchecked, attendeeChecked/attendeeUnchecked or optionJbh. SetAppointmentInfo never sets them, the form's reset block never gives them defaults, and the save path never copies them into ConfInfo. AppointmentDetails already carries OptionVideoHostStatus, OptionVideoParticipantsStatus and OptionJbhStatus, and the "My meetings" page copies them from ConfigDataModel. So the data reaches the form and is then dropped in both directions.

I'll handle all three in the same places as the other feature flags. In SetAppointmentInfo, each video pair turns on the "unchecked" radio only when the status is exactly No, and turns on the "checked" one otherwise. That way an unset value shows as on, which matches the form's default, and the comment will say so. optionJbh is checked only when OptionJbhStatus is Yes. In the reset block next to the watermark and interpretation defaults, both video radios default to checked and optionJbh to unchecked. The "My meetings" edit path calls Init before SetAppointmentInfo, so those defaults are always replaced by the meeting's values. On save, each radio or checkbox maps to Yes or No. One edge case needs care: a meeting whose video status was unset comes back as Yes after any edit. I think that is acceptable because the form already shows it as on, but it is worth knowing. The code assumes each radio pair shares a group, so setting one to true clears the other. I should confirm that in the markup, or a stale check from an earlier meeting could remain.

The second problem is the account-type checks. Every shared-capacity branch tests AccountType.Normal. That includes the branch that fills RoomCapacityListForEditMeeting with only the current capacity, the one that shows StartAheadGrid and SharedCapacityContainer, and the one that locks date, time and capacity on edit. It also covers the capacity lookup by selected index on schedule, the call to ModifyShareModeMeeting on edit, the MeetingCapacity shown in the success prompt, the two reserve-error messages and UpdateMeetingRoomsCapacityInfo. Each of these serves the shared-mode account, and the shared modify call makes that plain, so all of them should test AccountType.Shared. I'll switch every occurrence together rather than adding a helper. A partial switch would leave the form half in shared mode, for example with a locked capacity combo but the wrong modify call. The nearby comments still describe these as normal-account rules, and they probably need rewording separately.

Third, the success prompt window now exposes an operation property typed as a top-level ScheduleSuccessPromptWindowOperation enum with Confirm and Invite members. It defaults to Confirm when the window is closed any other way. The old check against ScheduleSuccessPromptWindow.Operation.invite no longer matches, so the invite check has to compare against ScheduleSuccessPromptWindowOperation.Invite for ShowInviteBox to work.

Nothing else in this file has to change for these options. I still need to check that ConfInfo's type has the three option properties and that whatever serializes it sends them in both the schedule and modify requests.

Tests should pin down the following. Each option survives a round trip through edit and save. A No video status shows the "off" radio, and any other value shows "on". JBH is checked only on Yes. A fresh schedule form starts with both video options on and JBH off. For a shared account, edit locks capacity and timing and goes through ModifyShareModeMeeting. Choosing invite in the success prompt opens the invite box, and closing it any other way does not.